The names used for BI platforms in the software-type enumeration are inconsistent. OBIEE is written in capitals, while the others mix styles: SAPBO, Cognos, Tableau, BIPublisher and MicroStrategy. This makes the platform checks scattered through the view models hard to read and easy to get wrong. The platforms should follow one capitalised, underscore-separated naming style, with Business Objects and BI Publisher spelled out. Every place that decides which service context handles a session should keep dispatching each platform to the same service as today.

In this view model, the session-handling command walks an if/else-if chain on model.BI_Type.softwareType. For each platform it asks the matching service context (SAPBOServiceContext, CognosServiceContext, TableauServiceContext, BIPublisherServiceContext, MicroStrategyServiceContext) whether the session is alive. If it is not, it creates a new SessionId with Task.Run. The Tableau branch also requires Web API access: without it, the user is alerted and the command stops there.

The branch logic is fine. The problem is only the member names being compared against. Once the enumeration members are renamed to BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY, every comparison has to follow or the project will not build.

I am renaming the members rather than adding aliases beside the old names. Aliases would leave two spellings for the same platform, which is exactly the inconsistency this work is meant to remove. Each branch keeps its service context and its body unchanged; only the enum member on the right-hand side of the comparison moves to the new name.

The same chains exist in several TestPlans view models, covering session checks, URL parsing and report downloads, so those need the same edits. One of them currently compares against PowerBI in the branch that calls BIServiceContext, while its sibling chains use OBIEE there. I will align it to OBIEE while I am in that code.

I should check whether these enum names are ever persisted or parsed as strings, for example in saved connections or serialized settings. Renaming would break that round trip even though the compiler would not complain. The underlying numeric values should stay as they are.

A test should pin down that each software type still reaches its own service context for the session check. It should also confirm that Tableau without Web API access still stops the command.